The launcher and loading screens use their own C-suffixed copies of shared UI classes: the settings holder for atlases and fonts, the main-window utility, the simple background component, and in the update flow the SDK platform, server config and tip dialog. As a result, an atlas or font loaded during startup lands in a different static slot than the one game screens read, and the same helpers exist twice. Launcher and game code should share one set of these classes, so assets loaded early are visible everywhere and there is one place to maintain.

Today the loading code keeps its shared state in MyUISettingsC. LoadProgressBarC checks MyUISettingsC.atlasAutoUpdate. If it is null, it polls createChildren every 0.01 s until loadAtlas stores the bundle's UIAtlas there. LoadResourceC fills font, number and atlas through atlas4 from asset bundles, and treats a non-null atlas4 as a sign that the whole list is already loaded. LoadingScreenC builds its backgrounds as SimpleBgC and sizes the bar with MainWinUtilC.calWinScale(1136, 640, true, width, height). All of these write to and read from launcher-only statics. Game-side code that uses the same assets probably reads a separately named settings class, so the loaded work is either lost or done twice.

The fix is to point every launcher reference at the single shared class names: MyUISettings, MainWinUtil and SimpleBg here, and also SDKPlatform, ServerConfig and TipDialog in CodeUpdateC. I could keep the C classes as thin forwarders whose fields delegate to the shared ones. That would leave two names for the same thing and invite new code to pick the wrong one, so I'd rather change the references outright.

MainWinUtil needs more care, because this file defines the launcher's utility class: widthGap, heightGap, a constructor and the five-argument calWinScale. The game-side rules (feature switches, tween timings, opened functions, module config and a two-argument calWinScale overload) live in a separate file. I'll make both of them parts of one partial MainWinUtil. The launcher part keeps the five-argument scale function, and the other part's overload just calls it with Screen.width and Screen.height. Partial classes only merge within one assembly, so I still need to check that both parts compile together. If they don't, this approach fails and I'd have to move calWinScale instead.

Sharing the statics changes behaviour in a few places. LoadProgressBarC's cleanup stops loadAtlas and sets atlasAutoUpdate to null. Once that slot is shared, clearing it affects any other user of that atlas, including CodeUpdateC, which now also writes MyUISettings.atlasAutoUpdate. That is still intended, because the next progress bar reloads it, but any game code that depends on that atlas needs a check. The atlas4 sentinel in LoadResourceC becomes shared too. If something else fills atlas4 first, the whole list is skipped, even if font or number are still null. UICreateC.createUISprite falls through atlas, atlas2, atlas3 and atlas4 with no null checks. LoadingScreenC only creates transparentBg when atlas is non-null, so the order still matters.

Beyond this file, UICreateC has to return and add SimpleBg from createSimpleBgC, and its labels should take MyUISettings.font. The method can keep its existing name so callers don't move. CodeUpdateC's SDK, channel and server-config reads and writes, and its TipDialog calls, move to the shared classes. Other scripts that still mention the C names need a project-wide search, and the old C class definitions should go once nothing refers to them. Leaving them in place risks someone writing to the dead copies.

For verification, the project should build with no remaining references to the C-suffixed names. The loading screen should show its progress bar after the polling finds atlasAutoUpdate set. The bar should still scale from a 1136×640 design and never drop below 1. After LoadResourceC finishes, a game screen should see the same font and atlases through MyUISettings without loading them again. Destroying the progress bar should leave atlasAutoUpdate null so that a later bar loads it again.